The file-kind classification is misleading. The "vector" category actually means Adobe Illustrator documents, since SVG already has its own kind, and raw camera files sit in a separate category that the rest of the app is moving away from. The image converter should use the cleaned-up categories: AI, PDF, PPTX, SVG and ordinary images stay convertible. AI files keep their current behaviour, including the refusal when only a small thumbnail is saved. Non-image kinds such as video stay refused.

Right now `ImageConverter` decides convertibility with `CanConvert`, which accepts Image, Raw, Vector, Pdf, Pptx and Svg. `FileKind.Vector` appears in two more places. It selects the document branch that picks a PDF or SVG decoder. It also gates the AI-specific check where `AiEmbeddedPreview.ReadIfPdfIsWarning` returning non-null makes the converter throw `NotSupportedException` instead of converting a thumbnail-only file. In every one of these places "Vector" really means "an .ai file". With SVG as its own kind, the name only invites someone to route a new vector format through AI-specific logic.

I'm giving that kind an AI-specific name and updating the three sites together, rather than keeping Vector as an alias, so no code can match one name and miss the other. Raw no longer appears among the kinds this converter names. Raw extensions probably now resolve to Image, which `CanConvert` still accepts. I still need to check the resolver's mapping for raw and `.ai` extensions, and every other switch on `FileKind`. The Magick fallback decoder's `CanDecode` should name the same AI kind.

Edge cases: an `.ai` file that is neither PDF nor PostScript must still end in `NotSupportedException`. A PDF-compatible AI whose embedded preview is only a warning must still throw with the existing Illustrator message. Tests should cover the odd-AI refusal, `CanConvert(FileKind.Video)` being false, and PDF and PPTX documents still converting through their decoders at the expected size and slide.